When the user sets the blocking start on a compensation and confirms with OK, the offsets grid does not reflect the block. A blocked month can show an amount as compensated when nothing is compensated there. The grid and final balance should show what is actually offset.

In the valorCompensacaoGridColumn cell formatting, the displayed value comes from ValorCompensacao only when ValorLimite is 0. When ValorCompensacao is 0, the limit is shown instead. So a month that is now blocked, with nothing compensated but a non-zero limit, displays its limit as if it were offset. I want a blocked competence, checked through cmpINSS.EstaBloqueada on CompetenciaCompensacao, to always show its real ValorCompensacao. Patching the display alone is not enough. Grava only writes the list, so the stored offsets probably stay as they were before the block. It should also run ConsisteConsumos with the folha indices, falling back to a fresh IndicesFolha, so that what is saved matches what Busca gives back.

The test I plan to write sets up a compensation with offsets in two months through the Compensacao helper. It opens the first row, sets bloqueioInicioTextBox to the second offset month and clicks okButton, then reselects row 1. It pins column 2 of consumosGrid to "100.00" and "0.00" and saldoFinalTextBox to 900, so the blocked month shows zero and the balance agrees with it.